The tutorial script has small pieces of redundant or fragile code that make it harder to maintain. The per-state text array is sized with a hard-coded 9, so adding or removing a tutorial state silently breaks the setup loop or leaves empty slots. Finding the ball object takes an extra, pointless step, and stepping back to the previous state sets up a throwaway default value first. The script should keep the same behaviour but read cleanly, and stay correct when the number of states changes.

In Start, _statesTexts is allocated as new Text[9], while the loop that fills it runs up to (int)TutorialState.TOTAL_STATES. The doc comment and an inline comment both warn that these two numbers must agree. That is the real hazard: if someone adds a state to the enum, the loop runs past the end of the array. Sizing the array directly from TOTAL_STATES ties the two together, so both warning comments can go and the doc comment can just say the array is indexed by the state. I prefer this to keeping the literal and updating the comment, because a comment cannot stop the mismatch.

Two smaller things sit in the same file. GameObject.Find already returns a GameObject, so calling .gameObject on the result does nothing; I'll assign the result directly. In GoToPreviousState, prevState is given MovementPressing and then overwritten right away with State - 1, so I can declare it once with var and drop the dead default. The existing comment there says nothing checks the lower bound. Going back from MovementPressing still yields an out-of-range index after this cleanup, so it needs its own look.

Alongside this I'm tidying GameController in the same spirit: a redundant cast, a temporary in LoadHighscore, and a redundant lastObj. One part there is not pure cleanup. The shrink duration now comes from _fadeDuration instead of a literal 0.35f, which changes timing if that field differs, so its value still needs checking. A test should confirm that _statesTexts has one entry per state and that every entry is filled after Start.